The axis identifiers and sub-area names used across the plot property dialogs are inconsistent. Some dialogs say X, others XAxis. Spectrum, Body2D, Magnitude and Bode all name similar areas, and axis kinds are split into Frequency, Level and Time. The shared plot model now uses one consistent naming scheme for axes, sub-areas and axis kinds, and the spectrogram properties dialog still refers to the old names. The dialog needs to use the shared scheme so it still finds its axis groups and builds its X and Z axis tabs.

When the spectrogram properties dialog opens, it finds three axis position groups with Single. Each is the group that contains an AxisPosition for X, Y or Z in the Spectrum sub-area. The dialog then picks an axis type for X and Z from the dimension types on SpectrogramPlotModel: Time when the dimension is time, Frequency otherwise. It keeps only the axes of that type from GetAxes for the current Y-axis mode. If there are any, it adds an X tab and a tab for the Z items. The Z tab is registered under the Y id because, as the comment says, Z is presented as the vertical axis.

The model-wide naming is moving to CartesianX, CartesianY and CartesianZ, as the waterfall, shaft-centerline and polar dialogs show. The spectrum sub-area becomes SpectrumAmplitude, and the axis kinds become TimeAxis and ValueAxis. Frequency and Level both fold into ValueAxis. This dialog has to follow the same scheme. Otherwise it stops compiling against the renamed members, or it looks for positions the model no longer registers.

The fix is a straight rename, not a remapping. X, Y and Z become their Cartesian equivalents, and Spectrum becomes SpectrumAmplitude. Frequency becomes ValueAxis, and Time becomes TimeAxis. I keep the Z-tab-under-CartesianY arrangement as it is, because the comment describes it as deliberate. I also keep the "time selects TimeAxis, anything else selects ValueAxis" rule and just express it with the new values.

Single throws unless exactly one group holds each position. So I still need to check that the spectrogram plot model registers its positions as CartesianX/Y/Z with SpectrumAmplitude, and not with Main or some other sub-area. Merging Frequency and Level into ValueAxis also needs a look. If a spectrogram X or Z group held axes that used to be typed Level, those axes would now pass the non-time filter and appear on the tab. I'll check what the groups actually contain. The Y-axis handling and any tab not touched here also need checking against the new names.

A test should open the dialog on a spectrogram with a time X dimension and again with a non-time one, and the same for Z. It should assert that no exception is thrown, that the X and vertical tabs appear only when matching items exist, and that every listed axis has the expected TimeAxis or ValueAxis type.